The ManagerTool dialogs can't be driven by automated UI tests. Their controls have no names, so a test can't find a button or list by name and click or read it. We need stable names on these controls so tests can open a dialog and exercise it.

The user-management form holds lstUsers, btnAdd, btnModify, btnRemove and btnClose as readonly fields, each built with a bare constructor. Their Name property is therefore empty. The new UI test helper looks controls up with Controls.Find(name, true).Single(). That only works if Name is set, and it throws when zero or several controls match. The field names only exist in C#, so the runtime tree has nothing to match.

The smallest fix is to set Name in an object initializer on each field, using the field's own identifier. That keeps the names predictable and leaves layout and event wiring alone. Reaching the private fields by reflection would also work, but it ties the tests to implementation details. I'll do the same for the update-service user controls and the repository select form, and leave controls tests don't touch, such as picIcon, unnamed. A test should open this form, find btnAdd and lstUsers by name, and confirm the lookup resolves to exactly one control.